The client's durable send calls for atomic operations (manual journal for pending accounting, saving an atomic entry, atomic voucher deletion) no longer bind cleanly to the durable send helper. The compiler cannot reliably work out which input and result DTO types are meant. Every call should compile and resolve unambiguously to its own request and response DTO pair, so each endpoint keeps returning the typed result callers expect.

Right now CrearDiarioManualPendiente, GuardarAsientoAtomico and EliminarAtomico call EnviarDurableAsync and leave type inference to find TInput and TResult. The arguments are a route string, the input DTO (or a fresh one when null), and lambdas such as x => x.IdempotencyKey. The result type only appears inside lambdas or the return type, so inference has little to work with. It probably also breaks once the helper gains another overload or shape: the other client files that call the same helper, including the variant that takes an HttpClient, need the same fix, which suggests a shared cause.

I'd rather not rename or reshape the helper, because that would touch every caller and its retry and idempotency logic. Instead I'll state both type arguments explicitly at each call site, for example <AsientoAtomicoInputDto, AsientoAtomicoResultDto>. That fixes the binding without changing behaviour: same endpoints, the same null-input fallback, the same idempotency key lambdas. I still need to search the project for any remaining untyped EnviarDurableAsync calls. A build is the main check. A test should confirm that each method posts to its route and returns the correctly typed result.